The branded full-consent page in the installer still lives under a class marked "Old", and it has rough edges. Its "I already have Plus" link logs the same event name as the browser consent page, so our logs cannot tell which page the click came from. Its SLA and privacy links should follow the configured Normetia domain, so that branded builds send users to the right legal pages. Please make this the proper branded consent page, with page-specific event names, legal links built from the configured domain, and the current agree, close, premium and login behaviour kept.

Today the class is `AgreePageFullConsentBrandedOld`. It holds a `MainWindowUIProxyBranded` and routes its buttons to it. Agree logs "vpn_consent_agree_click" and calls `user_agreed_to_terms`. Close logs "vpn_close_btn_click" and calls `main_window_x_clicked`, so the proxy runs the same close confirmation as the window's X. The not-agree button does not refuse the terms. It logs "vpn_consent_buy_premium_click" and opens the premium page on the configured domain with the ref=win_installer_consent query. Login logs "browser_consent_have_plus_click" and opens the login dialog. The constructor does nothing beyond `InitializeComponent`, so the two legal hyperlinks get whatever `NavigateUri` the markup gives them.

The attribution problem is that one name. The login handler reuses the browser page's event, which its own comment admits. Renaming it to "vpn_consent_have_plus_click" fits the vpn_ prefix the other handlers on this page already use. The comment will change to say that the name differs from the non-branded page's name for the same link. Otherwise it would warn about a problem that no longer exists.

For the legal links I set `Sla_url.NavigateUri` and `Legal_url.NavigateUri` in the constructor, right after `InitializeComponent`. They point at /legal/sla and /legal/privacy under `Conf.Instance.Normetia_domain`, built the same way as the premium URL. I could hard-code per-brand addresses in the markup, but the premium link already derives from the domain, so all three stay consistent. This needs the two hyperlinks in the XAML to carry those `x:Name`s, and I still need to check that. The existing `Hyperlink_RequestNavigate` handler opens whatever URI the link holds, so it needs no change beyond using `Process` and `ProcessStartInfo` through a `System.Diagnostics` import. One edge case: if `Normetia_domain` is empty or malformed, `new Uri` throws inside the constructor and the page never shows. I should confirm the configuration always supplies a host.

I also rename the class to `AgreePageFullConsentBranded`, because the "Old" suffix is misleading for the page we actually ship. That means updating `x:Class` in the markup and every place that constructs the page. I must also check that no other class already uses that name. I drop the `System.Windows` import and write `System.Windows.RoutedEventArgs` in full, since the file needs little from that namespace now. I also fix the doc comment so it names the right XAML file. The same kind of comment fix is going into `FailPageBranded` and `AgreePageBrowser`.

Each `perr` call now passes the full argument set: "", null, null, false, false, 5000. I should check `perr`'s signature to be sure these positions mean what I intend, especially the 5000. I am not changing the event names for agree, close or premium, so existing dashboards keep working for those.

A test, or at least a manual pass, should check four things. The two legal links resolve to the configured domain's /legal/sla and /legal/privacy. Clicking login logs "vpn_consent_have_plus_click" and no longer logs the browser name. Agree, close and not-agree still reach `user_agreed_to_terms`, `main_window_x_clicked` and the premium page. The renamed page still loads wherever the installer used to build the old class.